The MySQL version checks that run when a SQL site is attached validate the wrong site: the previously attached one rather than the incoming one. As a result, version-limited features are accepted against servers too old to support them, or refused when they should work.

The SetSqlSite override calls CheckVersion5_6 before base.SetSqlSite(site), on purpose, so that a failure leaves the previous site in place. But CheckVersion5_6 gets its site from GetSqlSite(), which at that point still returns the old site, or null on first attach. On first attach the check therefore sees null and accepts, whatever version the new site reports. The ordering is right; the input is wrong. I keep the check before the base call and pass the incoming site into CheckVersion5_6, which then tests that site's Mapper and ProviderVersion directly.

The null rules stay as they are. A null site, a missing mapper or an unknown provider version still skip the check and accept the site. The options class has the same flaw in CheckVersion4_1 and gets the same fix. A test should pin this down: an insert built for MySQL 4.0 must throw NotSupportedException from Ignore(), and one built for 4.1 must throw nothing at all.